The "Show rulers" menu item in the main window does not actually hide the rulers. Clicking it should turn the millimetre rulers off in every open label window, and clicking again should bring them back. Its check mark should match, and the design area should use the freed space.

Right now UpdateRulers(bool show) only sets menuShowRulers.Checked and invalidates each MDI child. DrawRulers in the label window paints unconditionally, and the layout reserves a constant 20-pixel RulerBand. So the menu cannot hide anything. Repainting alone would not be enough even if painting were skipped, because the design panel would still sit 20 pixels in. I want one shared state for all label windows. A static ShowRulers on LabelForm fits, with RulerBand computed from it so it is 0 when hidden. DrawRulers returns early when the rulers are off. UpdateRulers then takes a toggle flag, XORs it into ShowRulers, and syncs the check mark from it.

For each child, I call OnZoomChanged, made internal, so the layout is redone rather than just repainted. That method already guards against designPanel2 being null before load. Calling UpdateRulers(false) in the constructor sets the initial check state without flipping anything.

The test should open a label and check the item starts checked. It should then click the item twice and verify that Checked and designPanel2.Left go to false/0 and then back to true/20.